The print tests for receiving, returning and tool-room assignments don't test what a user actually does. They write records straight into the database, fake a work order's group by hand, and type in print addresses that no screen produces. They would still pass if a screen's print link were missing, pointed somewhere wrong, or carried the wrong ids. I want each print checked by reaching it the way a user does: set up the data through the screens and follow the page's own print link or form. Then a passing test means the printout is reachable and lists the right records.

Today `ReceivingAndReturningPrintTheirWorkOrders` receives an asset through `/Asset/Receive`. It then reaches into the database and gives the call sheet a fresh `nGroupUID` directly. After that it fetches `/Receiving/Print?nGroupUID=...` and `/Returning/PrintData?...&labAddress=Main` from strings it builds itself. `ToolRoomPrintListsTheChosenAssignments` is worse. It inserts a `Contact` and two `ToolAssignment` rows with `Insert(db)` and then asks `/ToolAssignment/Print?toolAssignmentUIDs=` for the chosen one. Neither test proves that any screen leads to those addresses with those parameters. They only prove the print actions render when handed ids.

The receiving and returning prints belong in the tests that already drive those flows. The receiving test already asserts the page holds an `href="/Receiving/Print?nGroupUID=..."` link and posts `/Receiving/Process`. It can follow that link with the shared `Fixtures.Href` and check the PDF names the processed work order. The returning test can read the page's `print` form with `Fixtures.Fields`, supply the group (the return's count number) and the lab address, and submit it. With both covered there, the standalone test adds nothing and only keeps the faked group alive, so I drop it here.

For the tool room I go through the screens end to end. I create the contact by opening and posting `/Contact/Edit/` with `Guid.Empty`. I'm probably right that the new id comes back in `message`, and the option check below will confirm it. The assets stay made by `NewAsset`, because asset setup isn't what this test is about. For each asset I open its `/Asset/Edit` page and take the `/ToolAssignment/AddMode` link from it rather than composing that address. I assert the contact appears as `<option value="...">Pat Lender</option>`, which confirms the contact post worked and is selectable. Then I post the page's edit form through `Fixtures.Form` with `nContactUID` and an assignment number built from the barcode, which keeps the numbers distinct.

The check-out answer needs care. I assert `success` and pass the whole answer as the failure message so a rejection is readable. The `message` is a JSON string listing rows, so I parse it with `JArray` and pick the single row whose `nAssetUID` matches, rather than assuming it holds exactly one row. That needs the `Newtonsoft.Json.Linq` import. Because the assets are created inside a `using` block but used afterwards, I hoist `asset` and `otherAsset` out of it.

For printing I open `/ToolAssignment/EditMode?id=` for the first assignment, the screen the check-out leads to, and follow its `/ToolAssignment/Print` link. The test then checks four things:
- the response starts with `%PDF`;
- it contains the first asset's barcode;
- it contains "Lender";
- it does not contain the second asset's barcode.

The last check is the point: the link must carry only the chosen assignment even though the same contact holds both. If `Href` finds no link it returns an empty string, and the following request or assertions fail, which is the signal I want.

Elsewhere, the private `Link` helper in the work order tests duplicates `Fixtures.Href`, so those call sites move to the shared one. I still need to check that nothing else depended on the removed test's faked group.